Scale-type parameters in conversions and transforms have their EPSG unit-of-measure codes written as bare numbers (9201 for unity, 9202 for ppm, 1028 for ppb, 1030 for ppb per year, 1029 for year). Nothing tells a reader what those numbers mean, and they are easy to get wrong or let drift between the parameter list and the EPSG param-value output. Each scale or time unit code should be named once and used consistently everywhere, with no change to the values written.

This conversion fills its ParameterList with a Parameter for the scale factor at natural origin, and it builds an epsg_coordoperationparamvalue for the same parameter. Both places write the raw code 9201 as the unit of measure. The nearby comment says 9201 is used for the scale factor, but the literal itself means nothing on its own. Length parameters get their code from LengthUnits.GetUnit(...).EpsgCode, so scale is the odd one out. The two transforms have the same problem: 9202 for ppm, and 1028, 1030 and 1029 in both the parameter list and GetEpsgParamValues. One of them already carries a comment warning that the Ds unit code must match PPB, which shows how fragile bare literals are there.

I'll route scale codes through named constants on ScaleUnits (unity, ppm, ppb, ppb per year) and the year code through TimeUnits. Each value then has a single definition, and the parameter list and the param-value object can't drift apart. A full unit lookup like the one for lengths would be heavier than needed, because these parameters always use one fixed unit. The angle codes (9102, 9104, 1032) stay literal for now. A test should check that each constant equals its former literal and that the emitted uom_code values are unchanged.